The fly-icon animation helper in PlayingUI takes two parameters named `p` and `c`. These names tell a reader nothing. One is the target position of the Bezier flight. The other picks a sprite from the eight-entry `iconFly` array and is offset by one. Anyone calling or changing this method has to read its body to learn what to pass. The parameters should carry descriptive names so the method explains itself at the call site and in the body. Runtime behaviour must not change at all: same sprites, same end points, same world handling.

Right now `InsAni(int dataC, Vector3 p, int c)` switches on `dataC` to choose one of three prefabs. Case 2 loads XiuxianIcon and case 3 loads CityIcon; case 1's prefab path probably follows the same pattern, though I still need to check it. For the 1, 2 and 3 cases, the method positions the instance at `_strPos` and fills in `SquareBezierObj`. It assigns `p` as `endPos`, `curPos.localPosition` as `cuPos`, and the matching `world` number. It then sets the sprite to `iconFly[c - 1]`. The comment in case 1 already says that `c` must be 1 to 8. The single-letter names are the only problem: `p` is the Bezier end position and `c` is a one-based icon index.

I'm renaming `p` to `endPos`, because it is assigned straight to `_Bezier.endPos`, so the name matches where it goes. I'm renaming `c` to `iconIndex`, and I'm keeping the `- 1` in the indexing. Another option the code seems to invite is switching to a zero-based index so the subtraction disappears. That would change the contract for every caller, which is more than a rename should do. I'll leave `dataC` alone as well. It clearly selects the world, but renaming it would widen the change for no matching benefit. The comment in case 1 needs updating to refer to `iconIndex`. With the longer name it also needs rewrapping.

C# parameter names only matter to callers that use named arguments. I should search for any `InsAni(` call that passes `p:` or `c:`, because those would break. Positional calls are unaffected. Inside the method, I need to be sure that `endPos` doesn't shadow a field I still rely on. Its only uses are the right-hand sides of `_Bezier.endPos = endPos` in the three world cases, and the member access on `_Bezier` is unambiguous. No new test is required. The existing behaviour to keep is that index 1 maps to `iconFly[0]` and 8 maps to `iconFly[7]` in each world case.